The harness stops right after the splash. The boot scene it registers is empty, so the boot sequence never runs. The game also loads a global scene and a world map scene by name, and neither is registered. What is needed is for a run to go from the first scene through boot into the world map. Along the way the global scene should hold the singletons and UI state machines the game expects, with their data assets and screen prefabs wired in. Without this, nothing past the splash can be exercised, including screen stacking, dialogs and the command bus.

Right now `RegisterScenes` registers two scenes. One is the first scene, named "Splash", whose builder only creates a `SplashScreen` object. The other is "sqnbjet", which maps to `Boot`. I'm not clear why it has that name, but the splash loads it, so it stays. `Boot` builds nothing at all. `Main` loads the first scene and then steps one frame at a time, for at most 300 frames or until `EngineHost.Quit`, tracking `Application.loadedLevelName` as it goes. In practice the splash hands off to an empty boot scene and the run just idles.

The cause is simple. Unity would normally deserialize these objects from scene files, and in this host the scene builders are the only place those objects come into being. Some objects the game cannot create itself, and there are inspector values it never sets in code. So the boot scene needs a `GlobalLoader` and a `BootLoader`, and the `BootLoader` needs its `statusLabel` and its `loadingGears` object. The gears should start inactive, because the boot sequence probably switches them on itself. The "Global" scene has to hold the singletons: `CommandController`, `PersistentDataManager`, `DataProvider`, `LevelManager` and the others. These go under a root with `DontDestroyOnLoad` so they survive the move into later scenes. "WorldMap" only needs to exist as the place the boot ends. I'll give it just a `GlobalLoader` until the world map itself is built. I also rename the first scene to "Startup", which is probably the name the rest of the game expects. That is worth checking against whatever loads it by name.

I don't want to rebuild every view in code. The screens already exist as prefab files under the Resources root. So I'll wire the references the inspector would have held. Each `TextAsset` field of `PersistantTextAssets` and each data provider's `asset` is loaded from `Data/`. `Toast` and `UIMessage` get their prefabs from `Prefabs/GUI/`. Each `State` gets a `prefabToSpawn` path under `Prefabs/GUI/Screens/` named after the state. The alternative is to construct screen hierarchies in the builder, but then there would be two sources of truth for every screen. Three small helpers (make an object, add a component, load a data asset) keep the builders readable. A `StateMachine` helper takes a parent and a list of state names, so the "Popups" machine with `Popup_Dialog`, `Popup_EULA`, `CreditsScreen` and `ComingSoon` fits on one line.

The UI root needs a camera that NGUI will pick up. That means an orthographic camera with size 1, layer 10, a culling mask of just that layer, and a `UICamera` component, so clicks and key events can reach the screens. The data file names must match the assets on disk exactly, including the `aggroPriortyText` field. If any `Resources.Load` returns null, it will surface later as a data parse failure, not here.

The main loop needs a new ending. Boot now has real work to do, so 300 frames may not be enough. I'll raise the cap to 3000 and also stop as soon as the loaded scene is "WorldMap", because that is the success condition. Reaching the cap then means the boot stalled. Stopping on `EngineHost.Quit` stays as it is.

Tests should load "Global", step a couple of frames, and check that `StateMachineManager.Instance` exists. Entering "CreditsScreen" should spawn an active instance carrying `CreditsScreen`. Showing a dialog should push a second state, hide the credits screen and show the message text. Clicking the positive button should fire the callback, pop back to depth one and re-show credits. A test for Escape should confirm that the back key pops the top state. A separate test should confirm that a command broadcast through `CommandController` reaches a registered action and stops reaching it once the action is unregistered.